Several UI and file-format test classes each carry their own copies of the same small helpers. These include building a blank record of a given type, making a temporary folder, selecting grid rows by number, reading grid rows back as text, formatting the expected hint-box text, answering a file dialog, and opening the main window. The copies have already started to differ in detail, so tests describe the same thing in different ways and a fix to one copy does not reach the others. I want one shared set of these helpers that all test classes use, with no change to what any test checks.

The dialog tests define their own `rec(type)`. It makes a 32-byte list, puts the type in byte 1 and 24 in byte 7. They also have `temp_file(ext)`, which creates an "op_dlg_" plus GUID folder and returns "target" plus the extension inside it. There is `select(grid, col, nrs)`, which parses each cell's value string as an int, and `rows(grid, cols)`, which joins trimmed cell values with "|". `msg(name)` builds its own ResourceManager because Resources is internal. `open_target` constructs `orgpro` inside `ui.modal` so that startup hints about missing system tables get answered, then calls `Show`. The other test classes repeat most of this. The file-format tests have `tmp_dir` with an "orgpro_" prefix and a `rec(type, len, nr)` that writes len − 8 into byte 7. The global-preset tests have a `select` that only knows the "Nr." column and uses `Array.IndexOf`, plus a `msg` that reads `Properties.Resources` directly. `MgrTests` has a `gp` builder with parts, a `read`, and a `pick` that fills a FileDialog through its private `fileNameComboBox` and `openSaveButton` fields.

None of this is broken, but it drifts. There are three ways to get the hint text, two `select`s with different signatures, and two temp-folder prefixes. Two record builders disagree on how the size field is written: one writes only byte 7, the other a big-endian value across bytes 6 and 7. Every new test file would copy one of these variants. I'll move them into a single shared static helper class, `data`, and have every test call it. I prefer this to a common base class, because the test classes already differ in setup: `MgrTests` is `IDisposable` with its own folder. A static helper lets each class keep its lifecycle.

Each helper has to be chosen so that existing expectations still hold. `data.rec(type, len)` writes len − 8 into the size field. For the dialog tests' 32-byte records that is 24, so replacing `rec(23)` with `data.rec(23, 32)` gives the same bytes. The file-format `rec` keeps its own wrapper only to set byte 3 to the number. `data.select` takes the column name, so the "Nr.", "Bank" and other grids all work. It should parse through the value's string form, as the dialog version does, because grid cells hold zero-padded text such as "01". `data.msg` goes through a ResourceManager on the program assembly, so it works whether or not a test project can see `Properties.Resources`. The result is "m_hint|text", which is what `ui.modal` records.

The global-preset builder needs care. `MgrTests` calls it with three arguments and a part count, while the global-preset tests call it with two. `data.gp` probably takes an optional parts count. It has to write the size big-endian into bytes 6 and 7, because 196 + 30 × parts − 8 soon passes 255. With zero parts the size field is 188, the same value the old one-argument builder wrote. The caller in the global-preset tests still sets `tempo` itself.

`data.main_window()` takes over the `ui.modal` wrapper and the `Show` from `open_target`. The licence and autosave switches stay in the dialog tests, since they are specific to those tests. `data.pick` is the file-dialog answerer taken over from `MgrTests` unchanged, including its early return when the form has no `owner` field. Once every call is swapped over, the unused usings such as `System.Reflection` in `MgrTests` need a look. Further test files probably carry the same duplicates and need the same treatment.

There is no new behaviour to pin down. The check is that every existing test still passes with unchanged assertions: row strings, stored numbers and the exact sequence of hint texts. That shows the shared record layout, the selection by column and the message format match what each class used to build for itself.